The test suite keeps redefining the same helpers. The mirror tests carry their own cache-path lambda and a reflection call for the Painterly setting. The store tests build the world folder path for a picture by hand, and the startup test has its own local reflection helper for settings. Each copy hard-codes the same folder names, so if one path or the settings access changes, every copy has to change with it. The tests should reach these paths and plug-in settings in one consistent way.

In the mirror test class, a private static Cache(id) joins Game.Folder with BepInEx/cache/VolvaMirror. The Painterly test gets its ConfigEntry<bool> with typeof(Plugin).GetField using BindingFlags.Static | NonPublic and a cast. It also writes out the full BepInEx/volvamirror_photos/Midgard_1234567890 path inline. StoreTests holds its own private WorldFile with that same path. The startup test has a local Setting function that reads Value through reflection and returns object. Game.Picture builds the cache path a second time. The plan is to give the shared Game helper class three static members: Cache, WorldFile and a generic Setting<T> that returns the typed ConfigEntry. Game.Picture will use Cache too. The generic version is better than the startup test's object-returning one because the mirror test has to assign Value, not only read it. Returning the ConfigEntry<T> covers both uses, and the asserts compare typed values.

With that in place, the mirror test loses its System.Reflection using, the Cache lambda and the inline world path, and it calls Game.Setting<bool>("Painterly"), Game.WorldFile and Game.Cache instead. A wrong type argument now fails at the cast, not somewhere later, and that is fine. The existing tests are the check. The Painterly shot sizes and corner colours, the store round-trips and the startup setting values all have to pass unchanged. Any failure there would mean a helper resolves a different path than the copy it replaced.